Evaluation exports that the server returns carry no evaluation ID in their evaluation info, so a caller cannot tell which stored evaluation the exported data came from. The server should stamp the currently open evaluation's ID into the exported data. The evaluation and run lookup paths also need to compile against the current open-result values.

Right now the export path builds the result and root through ServiceFactory.CreateEvaluationDataTransferObjects, using Model.EvaluationModel and DataManager.EvaluationData. Nothing puts an ID on the root's evaluation info, even though DataManager knows which evaluation is open through EvaluationId. I'll set EvaluationInfo.EvaluationId right after the root is created and before the data manager is closed. I'm doing it in the server, not in the factory, because only the server knows the open ID. Any link in the chain EvaluationData, EvaluationProperties, EvaluationInfo can be null, and the root itself may be null on the failure path. So I'll use a null-conditional pattern match and skip the assignment silently rather than throw.

Separately, the OpenEvaluation and OpenRunsAndApplyEvaluationTemplate checks compare against OpenResult.Success. That probably no longer matches the enum, whose success member appears to be OK, so both comparisons have to change. A test should confirm that an exported root carries the opened evaluation's ID, and that a failed open still maps to the existing error responses.